Several array routines in the math library misbehave when a caller passes a very large sample count. These are the extremum searches, the masked variants and the sliding-window routines. A large count should simply be clipped to the tail of the array, but today it can throw an index error instead. The least common multiple function returns wrong results for moderately large inputs whose LCM still fits in an int. The incremental sliding-window extremum update appears to track the wrong sample as the one leaving the window. All three should give correct results.

Almost every routine in this class follows the same pattern. It checks that `index` lies in `[0, source.Length)`, then clips the window with `if (index + count > source.Length) count = source.Length - index;`. The comment on the first one states the intent: a count past the end is silently clipped, not rejected. The trouble is that `index + count` is evaluated in int. If a caller passes something like `int.MaxValue` to mean "to the end", the sum wraps negative and the comparison is false. `count` then stays huge, and the loops that follow run off the end of the array. The masked overloads do the same second clip against `mask.Length`, so they share the bug.

I rewrite each comparison as `count > source.Length - index`, and likewise `count > mask.Length - index`. Where `index` has already been checked against `source.Length`, the subtraction cannot overflow and is non-negative. So the condition means exactly what the original meant, minus the wraparound. I keep the assignment `count = source.Length - index` as it is. I prefer this to casting to long or using a checked block: it is the smallest change and keeps the clipping semantics. It also avoids turning a documented "clip silently" into an exception. For the mask clip, and for the overloads whose index check I don't see next to the clip, I still need to look at how `index` is validated against `mask.Length` before relying on the same argument.

A negative count needs care. In the routines where the `count < 0` check comes after the clip, a negative count still fails the new comparison, exactly as it failed the old one. It reaches the existing exception unchanged. The routines that check `count < 0` first are unaffected.

`NOK` computes `Math.Abs(a * b) / NOD(a, b)`. The product overflows int long before the true LCM does. For example, two numbers near 100000 with a large common factor have a small LCM but a product past the int range. I widen the product to long with `(long)a * b`. I take the absolute value there and cast back to int after dividing. The largest magnitude of a product of two ints is 2^62, so `Math.Abs` on long is fine even for `int.MinValue` operands. When the LCM itself does not fit in int, the final cast still truncates. Reporting that would need a different signature, which is outside this fix. I update the comment so it no longer claims the product is formed in int.

In the sliding-window routine, the code returns false once `center >= source.Length - 1`. It then computes `startIndex` and compares the previous minimum or maximum against the sample that has just left the window to decide whether a full rescan is needed. Reading the surrounding flow, that check probably concerns the window for the next position, center + 1. Its first sample is `center + 1 - half`, not `center - half`. With the old value the departed sample is misidentified by one. A stale extreme then survives, or an unnecessary rescan happens. I change `startIndex` to `center + 1 - half`. I still need to confirm the rest of the window arithmetic, the end index and the rescan range, is consistent with that.

Tests should pin down a few cases. Each clipping routine called with `count = int.MaxValue` and a nonzero `index` must behave as if `count` were `source.Length - index`, and the masked variants should also be tried with a shorter mask. `NOK` should give exact results for pairs whose product exceeds int but whose LCM fits. The sliding extremum should be compared against a brute-force scan over every window, especially where the extreme sits at the window's left edge just before it slides out.